When a save holds an empty skin for Bertram or Gavin, loading it overwrites the skin set in the inspector with that empty value, and the character ends up with no usable skin. An empty saved skin should leave the inspector's skin as it is. Only a real saved name should replace it.

Right now DeserialiseTokens copies tokens[0] and tokens[1] into storedBskin and storedGskin and then assigns both to BertramSkin and GavinSkin with no check. A save that recorded nothing for a character still yields an empty token, so that blank goes straight over the skin configured in the inspector. I still need to check what BertramSkin's setter does with an empty string, but it is probably not a valid skin name. My fix is to keep storing the tokens and to apply each skin only when it is neither null nor empty. I treat the two characters independently, so one blank token does not block the other.

This matches the other fixes going in alongside it. SpineBodyAnimator, EnterSceneStoryEvent and CameraControlStoryEvent all move from checking only for null to using string.IsNullOrEmpty, because an empty value from a save or the inspector means "unset." A test should load tokens with one empty and one named skin and assert that the empty one keeps its inspector skin while the named one is applied.